When one BarcodeMain object is reused, a later Main call can carry over rows and a row position left behind by an earlier call, especially one that failed part way through a list. Each call should print only its own list, starting from the first row.

In Main, after the printer name is set, the loop walks the rows of result and fills resultArr, and printing moves through it with currInd. Neither is reset at the start of a call. A call that stops on a short row, like the one that returns "-1;" with "--after list--", can leave partial entries in resultArr and a nonzero currInd. The next call on the same object then appends to that leftover state and probably starts printing from the wrong row. The fix is to clear resultArr and set currInd to zero just before the row loop. I prefer that to resetting after a failure, because a call can end early on many paths and I would miss some of them.

While I am in this class, DrawString creates a new SolidBrush for every string plus two Fonts per call, and never disposes them. I'll put both fonts and one brush in using blocks. The test should reuse the object that just failed on a short row, then pass a valid single-row list and expect "1".